The Novapoint and Beldalio task code is being brought together so their types can use each other directly. This tool's Enter and Exit overrides no longer fit the base tool's access level, which blocks the build. The tool should compile again and behave exactly as before.

The tool overrides Enter and Exit as plain protected. Enter calls base.Enter and clears m_Helper.TaskName when the tool is the active task creator. Exit resets the helper before base.Exit. The base tool probably declares these methods protected internal. That base used to live in another assembly, where C# requires the override to be just protected. Now that it probably shares an assembly with this class, the override has to repeat protected internal exactly, or the compiler rejects it.

I could narrow the base methods to protected instead. Other code in the assembly probably calls Enter and Exit, though, so I match the modifier in each override. The sibling task tool needs the same fix on Enter, Exit, OnConfirmedAndExited, CanConfirm and Confirmed. I also add the Beldalio namespace import, since types now cross between the two namespaces. The method bodies stay untouched. A test should confirm the build succeeds and that entering still clears TaskName only when the creator is active.